In GameMgr's restart and camera-easing code, `lineCarControl.Body` and `lineCarControl.cameraContnier` are reached through a redundant `.transform`, even though they are used directly as transforms elsewhere. Tidy these accesses for consistency and clarity. Behaviour must not change.

When the game resets, the code zeroes `lineCarControl.Body.transform.localPosition`. The easing block reads `lineCarControl.cameraContnier.transform.localPosition` as the Lerp start, yet on the same lines it already uses `cameraContnier.localPosition` and `cameraContnier.rotation` directly. That probably means both fields are declared as Transform, so `.transform` just returns the same object. The extra hop is noise and makes the two fields look like they have different types. Dropping `.transform` reads the same property on the same object, so the result is identical. The Body line needs no other adjustment, and the rest of the block, including the 0.001 distance check and the `Time.deltaTime * 10` rate, stays as it is.

Before editing, I still need to confirm that `Body` really is a Transform in the car control class. If it were a GameObject, `.localPosition` would not compile. No test is needed beyond the build and one restart, which should place the body at the local origin and ease the camera as before.